In group-by mode, the schedule assigns the wrong value to each appointment drawing area's Owner. It uses the date of the appointment's row instead of the owner. Appointments should be tied to the right owner so that drawing, grouping and hit-testing per owner behave correctly.

When IsGroupByMode() is true, both places that set up an appDrawingArea currently set Owner from ar.GetDate(). That is the row's date, not the ScheduleAppointmentOwner the area belongs to. The else branch casts null to ScheduleAppointmentOwner, so the property clearly expects an owner. Feeding it a date is a mismatch, and per-owner lookups that compare against Owner will probably fail. The fix is to use ar.GetOwner() in both places. Both branches must change together, or the two kinds of drawing area will disagree. Elsewhere, the day-column code is also being untangled so that date comparisons go through GetDate() and owner returns go through GetOwner(). The non-group path stays null. A test should group by owner, lay out appointments for two owners on the same day, and check that each drawing area reports its own owner rather than a date.